The timeline control's painting, drag and arrow-key code has built up dead weight. It has variables that are assigned and never read, a brush that is created and disposed on every row without drawing anything, and self-assignments that do nothing. The compiler warns about some of these. Readers have to work out that none of it matters, and the unused brush costs an allocation per element on every paint. Clean these out so the code says only what it does. Painting, dragging and keyboard nudging must behave exactly as they do today.

In the paint handler, totalWidth is taken from e.ClipRectangle.Width and then never used. For each element a foregroundBrush is built from colors.Item2 and disposed at the end of the loop body, but nothing draws with it. Only backgroundBrush and the pens appear to be used, though I will check the middle of the loop to be sure before deleting it. After the header rectangle is filled, header.X and header.Y are each assigned to themselves, which does nothing. Then the Height and Width adjustments follow. In the mouse-move drag loop, oldLeft stores element.rectangle.X and is never read again. The movement is computed from the pixel delta since mouseDownLocation, as the comment explains.

The key handler carries the most. For Left and Right it fills two things in parallel: a PointF newLeft in zoom-scaled pixels (zoomLevel, zoomLevel/2 or zoomLevel/4, negated for Left) and a float add in time units (1, 0.5 or 0.25, negated for Left). As far as I can tell, only add is used afterwards to shift the start times. newLeft looks like an older pixel-based approach that stayed behind when movement switched to time units. I could rewire the code to use newLeft, but that would change behaviour. The pixel route depends on zoom and would also need converting back. So I keep add and drop newLeft along with every assignment to it.

None of this should change visible output. The two brushes are only ever built from getStatusColors. Dropping foregroundBrush removes one GDI object per element per paint. Its Dispose call has to go with it, or the build breaks. Removing the header self-assignments leaves the later rectangle math unchanged. Before deleting newLeft and oldLeft I need to search the rest of each method for any read I might have missed, for example a later use of newLeft.X after the if/else blocks. The compiler will catch a missed reference in any case.

A test should confirm behaviour is unchanged. Arrow-key nudges should move selected elements by 1, 0.5 and 0.25 time units for no modifier, Ctrl and Ctrl+Shift, with Left giving the negatives. Dragging at a known zoom should shift StartTime by pixels divided by zoom, for example 25 px at zoom 10 giving 2.5. Painting should still produce the same background fills and header.